Every IFC record type refers to a static helper on java.lang.Throwable and to a field on the java.lang.Cloneable wrapper whose names are long, unreadable strings. This happens where unknown inverse-attribute names are rejected and where an Instance converts implicitly to Cloneable. Nobody reading these call sites can tell what the helper does or what the field holds. Both members should get short, descriptive names, and every call site across the IFC record classes should use them. Behaviour must stay the same: the same exceptions with the same messages, and the same conversions.

Today each record's inverse-attribute accessors work the same way when the name is not recognised. They build the message "Unknown inverse attribute: " followed by the name, call Throwable.__n350b49d78442d68bfb57f494(), and then throw a RuntimeException with that message. Several records, such as the one in this file, have no inverse attributes at all, so both accessors always reach that path. The implicit operator from Instance to java.lang.Cloneable declares a Cloneable and stores the instance in __n419d09ce27d40ccf8a2fb2a7 before returning it. Cloneable is probably a value type, since it is used without construction in some places and through an object initializer in others. It is unclear what either name means. From its placement just before the throw, the static call seems to stop the exception from filling in its stack trace. The field clearly holds the wrapped reference.

I'll rename them to Throwable.__suppressFillInStackTrace and Cloneable.__ref. I'm doing a plain rename rather than adding a readable alias next to the old names, because an alias would leave two names for one thing and the unreadable one would keep spreading. A comment at each call site would not help either, because the name itself is what misleads. The definitions on Throwable and Cloneable have to change in the same step, and that code still needs a look. Every record file that uses either member must change too, and many do, in both the qualified form and the short form. A search for both old strings has to come back empty, or the build breaks.

Nothing about behaviour should move. A test should call each inverse accessor with an unknown name and check two things: that it throws a RuntimeException, and that the message is exactly "Unknown inverse attribute: " plus that name. Where a record does have inverse attributes, the known names, such as StyledByItem or HasProperties, should still return their values. A test should also convert an Instance to Cloneable and check that the same reference comes back out.